The HUD windows react to "hide" ticket sets, including the game-wide set that hides all HUDs, but they never stop listening. After a HUD window closes, changes to those ticket sets still reach it and touch views that no longer exist, and every reopen adds another listener. Each window should stop reacting to ticket changes once it goes away, while visibility behaves as before.

Right now the window subscribes to PropertyChanged on NotVisibleLeftWidgets, NotVisibleCharWidgets, NotVisibleOrder, NotVisibleAll and GameTickets.NotVisibleAllHUDs. Most of these are inline lambdas, so they cannot be removed with -=, and nothing tries to remove any of them. The local sets probably die with the window, but GameTickets.NotVisibleAllHUDs is game-wide and outlives it. Its handler keeps calling ChangeVisibilityForAll on a closed HUD, and it keeps the window alive. The bank or resource-bar window has the same pattern, calling UpdateEnabledElements from a lambda on that same set, so it needs the same fix.

I could keep the handlers in fields and unsubscribe them in a teardown method, but that is easy to get wrong as handlers are added. Instead I want a subscription that watches the HasActive state and returns a disposable, which I add to LazyDisposables so it is released with the window's other resources. The handler bodies stay the same, and UpdateVidgetsVisibility still runs once after subscribing. The new watch helper has to exist on the ticket-set type, so I need to check it there. A test should close a HUD, toggle a NotVisibleAllHUDs ticket, and confirm the closed window does nothing. It should also confirm that a live window still hides and shows as tickets come and go, including when tickets from different sources overlap.